When a new account has no characters, the selection screen offers the first playable type, but its marker never animates in. The info button then describes a different type, or fails, because nothing has been selected yet. Both the marker and the description should match the type on screen.

When the character list arrives with no characters, SelectCharacter sets _lastActive to the first available type and calls UpdateUI directly. That path skips ShowCharacter, so AnimateUI probably never runs and the marker stays at zero alpha. OnInfoButton reads _currentCharInfo.CharacterType, which has no meaning for an account without characters. It can also be stale from earlier. I will route the empty case through ShowCharacter, have ShowCharacter call AnimateUI, and have OnInfoButton use _lastActive. That keeps one place that decides what is shown. Patching the empty branch alone would leave the two display paths drifting apart.

ShowCharacter also writes LastCharacter to PlayerPrefs. The test should first set LastCharacter to a type other than the first. It then checks that the first type is still the one offered. It waits for the first marker's graphic alpha to reach 1. Last, it clicks the info button and expects the first type's Char2Special text. The fixture's CharacterInfoList reset to null also needs a look, so any code relying on an empty list still holds.